When I press F5 to check which saved servers are online, the results can be wrong on the first try once there are more than a handful of entries. Servers that are actually listening show as "离线" until I press F5 again. Every row should be correct on the first check, however many servers are saved. Each server should still give up after about 1.5 seconds.

RefreshOnlineAsync starts one Task.Run per saved entry. Each Probe then blocks its pool thread on ConnectAsync(...).Wait(1500). When there are more entries than free pool threads, those threads sit blocked. The work that completes the connects, and the probes still queued behind them, probably can't get a thread in time. So the 1.5 s window runs out for a host that is really listening, and it is reported offline. A second F5 tends to work because the pool has grown by then. I could raise the pool's minimum thread count or lengthen the timeout, but both only hide the starvation. The cleaner fix is to stop blocking a thread at all. I'll make Probe return Task<bool> and race the connect against Task.Delay(1500) with Task.WhenAny. It counts as online only if the connect finishes first and the client is Connected. RefreshOnlineAsync then awaits those tasks directly.

Some edge cases still need care. A faulted connect makes WhenAny return that task rather than throw, and Connected is false, so the probe gives offline. A synchronous throw from ConnectAsync is still caught. When the delay wins, the using block disposes the client, which abandons the pending connect. The Net35.IsWhite early return stays as it is. For the test, I'll open eight loopback listeners and stop every other one. After one F5, the status should read 4 online and 4 offline, and the rows should alternate online and offline in order.